Axis labels on the chart rulers can show long floating-point tails, like 0.30000000000000004, whenever the tick step is fractional. These labels are hard to read and crowd the ruler. The decimal labels should be short and clean. Hex labels should stay as they are.

Both ruler drawing paths turn a computed double straight into text with a plain ToString(). On the vertical axis the value is index * range - offset. On the horizontal axis it is index * range. When range is fractional, multiplying or subtracting builds up binary rounding error, and the default formatting prints every digit of it. The hex branch casts to long and formats with 0x{0:X}, so it has no such problem and I leave it alone.

A custom format string is the simplest fix. It rounds to a fixed number of decimals and trims trailing zeros, so whole numbers still print with no decimal point. I use "0.###" on the vertical labels and "0.####" on the horizontal ones. The horizontal ticks probably need one more digit for finer steps. Math.Round would also work, but I would still need to format the result afterward. Values closer to zero than the precision would show as 0, and a tiny negative value might show as "-0", which I should check. A test should confirm that a value like 0.1*3 renders as "0.3" and an integer renders with no decimal point.